The routine that registers form fields in the ccFormulierVelden table does not work reliably. Its cached lookup table is filled by a query with no table name, so it never holds the existing registrations. Each call then either fails or inserts the same form/field/table combination again. Registering a field should first check what is already stored and insert only entries that are missing. Repeated calls in the same session should not create duplicates, and the decrementing negative field numbers should not be used up.

Right now dtFormulierVelden is lazily loaded with ZendatixMySql.dtAlgemeenAsync("Select *"). That query has no FROM clause, so it does not return the rows of ccFormulierVelden. The code then builds a filter string on FormVeldFormulier, FormVeldFormVeld, FormVeldTabel and formVeldTabelVeld, escaping quotes by doubling them, and probably looks for a match in that table. Because the table never holds the existing registrations, the check cannot work. The fix for the load is to select from Program.ApplicatiePrefix + "ccFormulierVelden", which is the same table the insert writes to.

There is a second gap. After a successful insert the cache is not updated, so a later call in the same session with the same four values still misses and inserts again, using up another prvLowestFormVeldNummer. Reloading the table after every insert would be an extra round trip each time. I can instead add a row to dtFormulierVelden that holds just the four columns the filter reads. I use ?? "" so that null arguments become empty strings instead of DBNull. The filter turns a null argument into an empty string ('' after the ?. concatenation), so the cached row will match it. The database row itself gets whatever prvSqlEscape produces for null, which still needs a look.

Tests should cover three cases. Calling twice with the same arguments inserts only once. A combination that already exists in the database is not inserted at all. Names containing quotes still match their cached row.